The resource loading class carries a lot of redundant code. Values pulled from the prefab and texture caches are cast to the type they already have, and several loaders store a result in a local variable only to return it on the next line. This clutter makes the loaders harder to read, and IDE analyzers flag it. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the same caching, lookups and null results.

At present the GameObject path wraps the result of Object.Instantiate on a cached prefab in a (GameObject) cast. Both texture lookups, the path-keyed one and the asset-bundle one keyed by the bare asset name, cast _textures entries to Texture2D. LoadTextureInternal, LoadAudio and the material loader each assign a result to a local (texture, shotClip, mat) and then return it. LoadAudio also initializes shotClip to null, and that value is overwritten before it is ever read. None of this changes what the code does. It only adds noise.

The casts are redundant only if the caches are strongly typed. I expect _gameObjects holds GameObject values, so the generic Instantiate overload already returns GameObject, and _textures holds Texture2D. I still need to confirm both declarations. If either is typed as Object, removing the cast breaks compilation, and the fix then belongs in the field declaration, not in restoring the cast. I am keeping the "as Texture2D" and "as Material" conversions after Resources.Load. They do real work, because the non-generic Resources.Load returns Object, and those conversions give the documented null when the asset has another type. Switching to the generic Resources.Load<T> would be a larger change than a cleanup, so I leave it alone. The early part of LoadAudio still needs soundData and filePath, so only the shotClip local goes.

Nothing else in the file or project should need to change, since every signature stays the same. A test should check that a cached prefab still comes back as a new unparented instance and that cached textures are returned from the dictionary under both key forms. It should also check that loading a path holding a non-texture or non-material asset still yields null, and that LoadAudio still resolves the same clip for each SoundType.